The worksheet e-mail dialog no longer builds against the updated shared libraries. Sending a worksheet still passes an "additional data" flag that the send routine no longer accepts. Filling the recipient list still passes two extra numeric arguments that the list's add method no longer takes. The designer code's plain `Label` references no longer resolve to the Windows Forms label. The dialog should compile again and behave as before: same template, report, empty-line, post-work and striping options, and the same recipients built from the checked grid rows.

Today the send handler calls `worksheetEmail.SendWorksheet` with the worksheet and avatar ids, the recipient addresses and the selected template and report ids. It also passes the empty-line count, then the post-work, additional-data and striping check box states. When the call fails, the dialog stays open so the user can fix the selection and send again. The recipient loop calls `RecipientEmailAddresses.AddRange(email.Email, 0, 0)` for each selected row, passing the display name and address joined by a space.

The other libraries have been reorganised, and these call shapes no longer match. The send routine now takes the empty-line count, post-work and striping with no additional-data flag. AddRange takes only the address text. I drop the checkbox argument and keep the remaining ones in their current order, so striping stays last. For AddRange I pass just the text and leave the parsing of name and address to the list, as now. Whether `additionalDataCheckBox` should stay on the form now that it feeds nothing still needs a look. I leave its designer entries alone rather than guess at the layout.

For the labels, an unqualified `Label` is probably now ambiguous with another type of that name brought in by a namespace the project uses. I fully qualify only the three label constructions as `System.Windows.Forms.Label`. I don't rename them or touch the other controls, which still resolve. The field declarations for these labels may need the same qualification, so I check the rest of the designer file. A test should confirm that sending passes the combo values, the numeric value and the post-work and striping states in that order. It should also confirm that each checked row contributes exactly one recipient entry built from its combined name-and-address text.